The guide finger in the Braviren House scene drifts and jerks over repeated rounds. Each new round makes its bobbing faster and its resting spot wander, because earlier loops keep running. When the player taps the drum before the box-opening sequence finishes, the drum is sent to its target and the cure starts a second time. Also, a one-shot sound played on a pooled audio source that was last used for a looping sound keeps repeating. The finger should bob steadily from the same spot every round, the cure should start once, and one-shot sounds should play once.

GuideFinger snaps the finger to guideFingerPosition, shows it and starts an endless DOLocalMove loop. The tween is never stored or killed, so hiding the finger leaves it running. The next call then adds a second loop on the same transform. Worse, guideFingerPosition is re-read in SetUnactive. SetUnactive runs during setup, and probably again between rounds while a loop is still moving the finger. It can therefore record a mid-tween position as the new rest point, and the finger walks along its forward axis over time. I'll capture the position once in setup, before SetUnactive and before any tween can have touched it. Then I'll call DOKill on the finger's transform at the top of GuideFinger, so each round has exactly one loop. Storing the tween in a field would also work, but DOKill on the transform also catches any other stray tween on the finger and needs no extra state. The loop still runs while the finger is hidden, until the next call. I'll say so in the comment.

IDrumLogic waits 1 s, shows the drum, waits another 1.4 s, then moves the drum, deactivates it and assigns CureTimelineAsset. A tap on the drum during that second wait probably does the same work already. I'll bail out after the wait if PlayableDirector.playableAsset is already CureTimelineAsset. That check uses state the tap already sets, so I don't need a new flag. I still need to confirm that the tap path does assign that asset before the coroutine resumes.

In the audio helper classes, Play swaps the clip but leaves the loop flag alone. A source last used by PlayLoop keeps looping. Play should clear loop, in both the BravirenHouse and GameCalabash versions. Tests should check three things: a second GuideFinger call leaves one active tween and the original rest position, a tap during the wait starts the cure once, and Play after PlayLoop does not loop.